The export page's action bar still registers and handles its export and leave buttons through button types that the action bar's current set probably no longer offers. The page should keep its export and return-home buttons working under the current set, across all pages that use them.

On first load the page adds a Custom button labelled with the resource key "Aktarim_ActionBar_Aktar", then an Exit button. action_ActionBarClick sends Exit to RedirectHomePage and Custom to prepareAktarimXML. Other pages are moving the same way: Exit becomes Back, and one-off buttons such as Custom, Update or Copy become Custom1. This page has to follow, probably because the old members are going away from ActionBarButtonType. I map Exit to Back and Custom to Custom1. Registration and the click check have to change together. If they don't, a button shows but its click falls through with no action.

I keep the handler as it is and only change the type names, not key on labels or indexes. The comment's warning still holds under the new name: any Custom1 button would start an export. The add order stays export first, then leave, so index-based code should keep working. A test should check that the export button calls prepareAktarimXML and the leave button goes to the home page.